The public static deep-copy helper in the Bluetooth VMS class is called `DeepClone1`. The trailing "1" looks like a leftover from an experiment. It tells callers nothing and suggests a second variant exists when it does not. The library's other VMS code calls the same-named helper in several places, so the odd name is spread across the codebase.

I want the helper, and every call to it, to be named simply `DeepClone`. Its behaviour must stay exactly the same. Code that stores messages, frames and schedules as independent copies should keep working, just under a clearer name.

Today the Bluetooth class exposes `DeepClone1(object)`, which returns a deep copy of whatever it is given. In two nearly identical branches, the device code clones `MyMessageToBeSent` into `currentVMSMessage`. It then replaces `frames` with a fresh `ObservableCollection<myFrame>` and clones each frame from the original message into it. Finally it sets `MessageImage` from the first cloned frame. The rest of the library relies on the same copy semantics for schedule lists, `selectedMessage` and `remoteVMSMessages`. According to the doc comment there, the copy is made by binary serialization. So nothing functional is wrong here; the problem is purely the name.

The simplest fix is a plain rename of the method and of every call site. I considered keeping `DeepClone1` as a forwarding wrapper for compatibility, but that would just keep the confusing name alive. The method is public static, though, so any caller outside this library that uses `DeepClone1` will stop compiling. That needs checking before I decide against a wrapper. The other VMS class calls `DeepClone1` without qualification, so it probably has its own copy of the helper, next to that serialization doc comment. That definition and its callers need to move to `DeepClone` at the same time. Otherwise the build breaks, or the two classes end up with mismatched names.

I am deliberately leaving the loop bodies alone. Each iteration builds a `myFrame` sized from `frames[0]` and then immediately overwrites it with the clone, and `frames[0]` is read even when the list might be empty. Both are worth a separate look, but they are outside a rename. A test should show three things: after `DeepClone`, the message and its frames are distinct instances with equal content; editing `MyMessageToBeSent` afterwards leaves `currentVMSMessage` untouched; and stored schedules behave the same way. A full solution build then confirms that no references to `DeepClone1` remain.